The protocol client code is full of bare numbers. Frame kinds appear as 1 to 8, and flow-control figures appear as 262144, 131072 and 16384, with a 64-stream cap. Readers have to work out from comments what each one means, and the same value is repeated across several files, where it can drift. There are also unused cryptography imports. I want every frame kind and protocol limit to have a single, named definition that the code reads from. The bytes on the wire and the client's behaviour must stay exactly as they are today.

Right now the stream and session code builds and parses frames with literal kind numbers. Data is 2, end is 3, reset is 4 and window grant is 5. The connection-level kinds are 6 for the poll, 7 for its echo and 8 for the gateway refusing new work. The comments are the only thing mapping those numbers to meanings, so the comment "kind-5 frames" is doing the work that a name should do. Flow control is the same. Credit starts at 262144, `Consumed` gives back once `taken` reaches 131072, `SendData` caps each frame at 16384, and `Open` returns null at 64 streams. The single-shot client and the keepalive loop repeat some of these kinds, and the single-shot client has its own 60000 chunk size.

I'll give each kind and limit a named constant on `Ptls` and refer to it everywhere. Local constants in each class would be simpler, but the kinds are shared between the multiplexed session, the one-request client and the keepalive poller. One definition next to `Frame2`, `Head2` and `DecodeHead` is the only place that keeps them from drifting apart. The comments keep the example figures, such as 100000 then 40000 giving one grant of 140000, and the 131072 and 16384 values in parentheses, so the worked examples still read correctly.

The kinds need to be compile-time constants because `Read` switches on them in `case` labels. They also have to be bytes. The head decoder is fed the kind byte prepended to the remainder via `Concat` with a byte array. The one-request client writes the kind straight into `f[0]` and builds the end frame as a one-element array. If `Ptls.Head` were an int, `new[] { Ptls.Head }` would become an int array, and `Concat` with the byte array would no longer compile. Comparing an int `kind` read from the frame against byte constants is fine. The reset check on id 0 must stay ahead of the per-stream dispatch, as it is now, so the connection still ends on it.

I'm also tidying the call sites that pass trailing nulls. `Frame2(3, Id, null)` and the early-data end frame become two-argument calls, and `NkInitiate` drops its trailing null arguments in both hello paths. That only works if those parameters become optional with a null default, and if `Frame2` with no payload still produces exactly the bytes it produces today. I need to check that in `Ptls` itself. Once no code here touches them, the BouncyCastle `using` directives are dead and can go, although the crypto code behind `NkInitiate` probably still needs them where it lives.

A few unrelated files get small readability fixes at the same time: clearer variable names, a tuple deconstruction in place of `Item1` and `Item2`, a discard instead of an unused local, and two dropped redundant qualifiers. None of these should change behaviour. The grant path still accepts only a four-byte payload, and frames for unknown ids are still dropped.

Tests should pin the wire format rather than the names. For each kind, the encoded frame should have the same leading byte as before. An end frame built without a payload should match the old null-payload encoding byte for byte. For flow control: consuming 100000 then 40000 should emit one Window frame carrying 140000. Sending 50000 bytes with 10000 credit should emit 10000 and then block. A large send should be cut into 16384-byte frames. A 65th `Open` should return null. An incoming Ping should be echoed as a Pong carrying the same payload, and a reset on id 0 should end the read loop.